SearchData keeps the employee flag and the grade, branch, department, division, unit, category and group filter conditions in static auto-properties. In a web application those values are shared by every request and every user. When two people search at the same time, one person's filter condition can be applied to another person's search, and results mix up or leak across sessions. The values should belong only to the request that sets them. The property names and how callers read and write them should stay the same, and a new request should start clean.

Right now isEmployee and the seven *MasterFilterCond properties are plain static auto-properties, so each one has a single storage slot for the whole AppDomain. A page sets, say, BranchMasterFilterCond, and then some later SearchData method probably reads it while building SQL. Under concurrent load another request can overwrite the slot between that write and that read. Nothing ever resets the values, so one request's condition can also linger into the next request. That is the cause of the cross-talk.

The smallest fix keeps the static signatures, since callers assign SearchData.X directly and I don't want to touch every call site. Only the backing store changes, to HttpContext.Current.Items under a namespaced key like "SearchData.BranchMasterFilterCond". Items lives for one request and is private to it, which is exactly the lifetime I need. I considered [ThreadStatic], but ASP.NET can move a request across threads and reuses pool threads, so values would still leak. Session would outlive the request and keep stale filters around. Making these instance members would be cleaner, but it means changing every caller, and a class that already holds per-instance state like the StringBuilder sb could take that later. For now, two small private helpers, GetRequestValue and SetRequestValue, keep all eight accessors uniform.

Edge cases. Outside a request, HttpContext.Current is null; the getter returns null (or 0 for isEmployee) and the setter silently does nothing. That matches the default of an unset auto-property, though a background caller that relied on a set-then-get round trip would now lose its value. I still need to check for such callers. isEmployee is a byte, so the getter has to handle the missing-key case before unboxing; casting null to byte would throw. The class needs System.Web in scope for HttpContext, and I should confirm the existing usings cover it.

A test should check three things. First, with a fake HttpContext, a value set is read back in the same context. Second, a fresh context sees null, or 0 for isEmployee. Third, two contexts setting different values don't see each other's values. With no context at all, both get and set should not throw.